In random-amplitude mode, the delay between new output levels ignores the interval box. Any edit to that box only takes effect the next time the tool is opened. It should apply on the current run, the same way the amplitude limits already do.

The random-amplitude loop computes High_Amp and Low_Amp from the limits and calls _FuncGen.SetVolt. It then waits this._Class.RandomAmp_IntervalTime seconds. The existing comment says _Class is loaded from the settings file at load and written back only on closing. So a value typed into uiDouble_RandomIntervalTime during the session never reaches the loop. The limits, by contrast, are read from their boxes on each pass. The fix is to read uiDouble_RandomIntervalTime.Value directly, multiply it by 1000 for Delay_ms, and rewrite the comment to match.

I could instead sync _Class whenever the box changes. That adds a handler and state for no gain, and reading straight from the box keeps this consistent with the limits. The loop probably runs off the UI thread, so reading the control there still needs a look. The m_Pause.WaitOne after the delay stays as it is. A test should enable uiChk_RandomAmp, set the high limits and a 2 s interval, and start. After about half a second the high voltage should be a new value. About a second later it should be unchanged, which shows the box's interval is used even though the settings file gives none.